When the wheel scroll list is re-initialized, its end-of-init callback field is overwritten with the new callback. Anything else subscribed to the end-of-init event through that field is lost. Re-initializing should swap only the caller's previous callback and leave other subscribers attached.

The init routine in UIScrollListWheel resets the center, start and buffer indices. It then assigns a_CallbackEndInit straight into m_OnEndInitScroll. Because that is a plain assignment, it wipes every delegate registered on m_OnEndInitScroll, not just the one this method put there earlier. Passing null clears the field entirely. Other listeners on the base class's end-of-init event therefore silently stop firing after a re-init.

I'll keep the callback from the last call in a private field, m_CallbackEndInit. On each init I unsubscribe that stored delegate, store the new one, and subscribe it. The simpler option of always doing += would stack duplicates on every re-init, so the stored reference is needed. Delegate removal and addition with null are harmless, which covers the first call and null arguments. A test should init twice with different callbacks while an external subscriber is attached. It should check that the external one and only the latest callback fire, each exactly once.